The ElreVia platform assemblies we build against now expose their API under the PELTELOR.ElreVia root namespace, not _3S.ElreVia. Our BrilaVia view manager, the CFC and project managers and the drive-customization plug-in all still refer to _3S.ElreVia, in using directives and in fully qualified calls such as SystemInstances, IView, IEditorView and ViewCancelEventArgs, so the solution no longer compiles against the current platform. Every reference should point at the new namespace with behaviour unchanged. That way the view manager, editor handling and plug-ins build and run against the platform we ship with.

Right now the view manager imports _3S.ElreVia and several of its sub-namespaces: CFCEditor, CFCObject, Core, Core.Components, Core.Objects, Core.Views and POUEditor. It also spells out the root namespace inline in many places. The constructor creates the IViewFactoryManager and the IFrame through ComponentManager.Singleton.CreateInstance with fully qualified type arguments. It subscribes to ObjectMgr.ProjectClosed through _3S.ElreVia.Core.SystemInstances. Several members also spell out the namespace: CloseView calls SaveEditor and CloseEditor on the engine's EditorManager, and OpenEditorView calls AddEditor on it. OpenView builds a ViewCancelEventArgs. The signatures of elreviaFrame_ViewOpening, GetViewInfo, OpenEditorView and OpenView name their types through the full _3S path.

Because the platform assemblies now expose these types under PELTELOR.ElreVia, every one of those references fails to resolve. The fix is mechanical: swap the root namespace and keep each sub-path the same. Core.Views.IView becomes PELTELOR.ElreVia.Core.Views.IView, Core.SystemInstances becomes PELTELOR.ElreVia.Core.SystemInstances, and so on.

I could drop the inline qualification entirely and lean on the using directives, since Core.Views and Core are already imported. I'm not doing that. The full qualifications were probably there to resolve ambiguities, for example the file's own IView, IEditorView and ViewCancelEventArgs usages next to other namespaces such as PDQ or the BrilaVia interfaces. Removing them risks new name clashes or silently binding to a different type. A like-for-like rename keeps overload resolution and type binding exactly as they are. It also keeps the change easy to review, because no behaviour is meant to move.

The same rename has to go through the rest of the solution, not just this file. The CFC application manager uses Bus.Core.Model, Core.Commands, Core.LanguageModel, Core.Messages, Core.Options, Core.Visualization and ToolBox. It also calls ObjectMgr.GetMetaObjectStub and Frame.OpenEditorView or CloseView. The project manager imports ImplementationObject, LanguageModelManager (including its Extensions), ProjectArchive and ProjectInfoObject, and calls MessageService.Prompt. The DriveCustomizationEditorFactory uses DeviceObject and calls Projects.PrimaryProject and ObjectMgr.GetObjectToRead. Other files probably reference the old namespace too, so I'll search the whole solution for "_3S." after the edit and see what is left. Project references to the platform assemblies may also need a look, so that the compiler actually finds the PELTELOR namespaces.

There are a few things to watch. String literals, plug-in cache entries or config files that hold assembly-qualified type names containing _3S would not break the build but would fail at runtime, so I'll grep non-code files as well. The TypeGuid attributes and the GUID constants passed to CreateInstance are not namespace based, and they stay as they are. Component creation by GUID is unaffected as long as the new assemblies register the same GUIDs, though that is worth confirming. The whitespace quirks and the existing NotImplementedException in GetViewInfo are untouched.

For testing, the main check is that the solution compiles against the current platform with no remaining _3S references. At runtime, a smoke test should confirm several things. The view manager constructor creates the view factory manager and the frame without throwing. Opening a CFC editor through OpenEditorView registers it with the EditorManager, and CloseView saves and closes it. Closing a project still clears the view lists through the ProjectClosed handler. The drive-customization factory should still resolve the parent device from the selection or the active application.